Several singleton activities (WishActivity, Visor3DActivity, TemplatesActivity, SoundManagerActivity) each repeat the same four-step setup in getInstance. If one copy drifts, that activity quietly ends up unregistered, ungrouped or dropped on scene load. The first-use setup should be defined once and identical everywhere.

Today each of these getInstance methods, when _instance is null, creates a GameObject named after the class, adds the component, registers it with ActivityManager, calls Activity.moveToActivitiesGroup, and adds it to the exception list. The comment on moveToActivitiesGroup says the group is a plain scene root that a scene load destroys. So that exception-list step probably matters, and it is exactly the kind of step a copy can lose. I want one protected static generic method on Activity, constrained to Activity subclasses. It will name the object with typeof(T).Name, which gives the same names the string literals give now, and keep the same step order. Subclasses keep their own _instance field and null check. A shared static dictionary of instances would hide each singleton's lifetime, so I am not using one.

MainActivity.getInstance probably uses the same pattern, but it needs a look before I fold it in. A test should check that the first call creates one object with the class name, registered, inside the activities group and on the exception list, and that a second call returns that same instance.